Several harbour test classes each register their own copies of the yes/no dialog and ship menu scene layouts, append a radar button to the main GUI, and hand-build a small cargo ship (docked or out on a Cyprus trip) field by field. The copies have already drifted: one ship menu gives the reject-ship button a position and another does not, and the trip producer's uid differs between classes. These scenes and ship fixtures should be defined once in the shared test base, so every ship test sees the same layout and save data and new tests need no copying.

The shared test base already holds a dictionary of scene layouts (MainGUI, BuildingHUD, SmallDialog, ShopMenu and others), plus save-building helpers such as AddBuilding and the home-harbour setup. Individual test classes add what they lack through MoreScenes in their constructors. For ships, three classes each do this themselves. One defines ShipMenu with a plain BtnRejectShip. Another defines ShipMenu with BtnRejectShip at pos=150,0, defines YesNoDialog, and concatenates BtnRadar onto MainGUI. The third defines YesNoDialog again and has a private AddShipOnTrip. The ship fixture is also written out by hand in at least two tests.

The cause is simply that no ship support exists in the base, so each class that needed ships copied what it needed, and the copies diverged. The ShipJobsTests ship-on-trip producer uses trip.uid = 0, while the private helper uses the ship's uid. The two ShipMenu copies also differ in the reject button's position. Unifying these is a small behavioural change for whichever class loses its variant, so I can't treat it as purely cosmetic.

My plan is to move the layouts into the base dictionary. BtnRadar goes directly into the MainGUI entry next to ActionElements/BtnBuild. YesNoDialog and ShipMenu become ordinary entries. For ShipMenu I keep the version with BtnRejectShip at pos=150,0, because the test that presses or hit-tests that button probably needs the placement, and a position on an unused button costs nothing. I also add two protected static helpers beside AddBuilding. AddShip takes a uid, state, pier uid and travel count and sets id 1000000, the small cargo ship in Ships.xml. AddShipOnTrip builds on it with an OFFSHORE ship and a running COffshoreProducer toward Cyprus that began 10 s ago and lasts 600 s, keyed by the ship's uid. I could instead keep MoreScenes overrides per class and share only the helpers, but that leaves the layout drift in place. The per-class override mechanism stays available for scenes only one class uses, such as WorldMap or MissingBuildingDialog.

Then the callers need updating. I remove the ShipMenu, YesNoDialog and BtnRadar entries from the three constructors. The Concat onto MainGUI has to go, or BtnRadar would be listed twice. ShipJobsTests assigns MainGUI outright rather than concatenating, so I need to check how MoreScenes merges with the base entries; with the button now in the base, that assignment must disappear either way. The hand-built ships become calls to AddShipOnTrip(save, 2) and AddShip(saveA, 2, READY_FOR_DEPARTURE, 1, 1). I delete the private AddShipOnTrip so it does not hide the base one. A now-unused Linq import may remain in one file.

Edge cases. In ShipJobsTests the trip producer's uid changes from 0 to 2. I should check whether producer uids share a space with entity uids or get remapped at load, since the pier is uid 1 and the ship uid 2. Also, AddShipOnTrip now sets destinationUID to 0 explicitly where it was previously left at its default. That is probably the same value, but it is worth a look. The ShipJobsTests ship menu now has the positioned reject button. This should matter only if something there relies on the old placement.

For verification, the existing ship tests are the check. In the job test, the ship from AddShipOnTrip should arrive, unload for Ships.xml's 60 s at the pier's stage and load. The multi-device test should see the READY_FOR_DEPARTURE ship at pier 1 with one trip done. The yes/no dialog and radar button should still resolve for tests that use them. I should also pin down that MainGUI contains BtnRadar exactly once.